The program update window goes wrong in two ways. It reports "not busy" as soon as the asynchronous download starts, so it acts as if idle while the zip is still arriving. A clean-up failure of the temp folder also shows on the download row instead of the clean-up row. Both should be fixed.

Right now, once the temp folder is cleaned, the handler writes "Started..." into row 3, clears isBusy and then calls ncSystem.Gen.DownloadFTPFile asynchronously. For the whole transfer the form therefore counts as idle, even though the download has only been started. The failure branch of deleteFilesInFolder also writes "Cannot clean up" into cell [2,3] and selects row 3, which is the row the download uses. The clean-up status belongs on row 2, matching the other form's error path that now uses [2,2].

I'll set isBusy to true before the call and clear it from the completion callback that ncSystem.Gen exposes, so the flag follows the real end of the transfer and not the moment the call returns. I'm assigning the callback, not subscribing with +=, so a second run replaces the old handler instead of stacking them. If DownloadFTPFile returns false, nothing may ever fire the callback, so I still need to check that the not-started branch clears isBusy itself. A test should check that the form stays busy until the download finishes, and that a clean-up failure shows its message in row 2, column 2.